This custom control has two problems. The pressed look triggers on a mouse press only when the control is read-only, the opposite of what it should do. Each enabled paint also creates a brush for the text that is never released, so GDI resources pile up with every repaint.

In OnMouseDown the code sets _blnMouseDown only when _ReadOnly is true. Read-only controls therefore show the pressed state, and editable ones never do. The condition is simply inverted, so I negate it. The base call and the Invalidate stay as they are. I'm not touching the mouse-up handling and any other use of _blnMouseDown, but I still need to check that they agree with the corrected meaning.

In the paint path, the enabled branch passes a new SolidBrush(ForeColor) straight to DrawString and never disposes it. Caching a brush would mean tracking ForeColor changes, so a using block around a local brush is simpler. That does not need braces under the if, but I add them. The disabled branch uses the shared Brushes.DarkSlateGray and must not be disposed. A test should check that pressing an editable control sets the pressed state and pressing a read-only one doesn't.